The test helper that stands in for a serial device on a pseudo-terminal cannot yet serve the winch tests. It only reads replies that end in a carriage return, while the winch sends frames that end in a newline. It can answer only by also raising the port's data-received event, and it fails when a poll comes back early on Mono. The winch tests therefore keep their own copy of the terminal plumbing. The helper should cover both uses, so that the copy can go.

Today the helper's ReadLine polls the master side one byte at a time until the text ends in "\r", over a three-second budget. It asserts that every poll call returns more than zero. On Mono, signals can interrupt poll, so a call may come back with nothing even though time is left, and the test then fails. The winch tests carry their own reader and writer that already handle this: a four-second budget, an assert on the time left, and a retry when poll returns nothing. They read up to "\n" instead.

I want the helper to take that behaviour over so the winch tests can drop their P/Invoke block and use the helper instead. ReadLine gets an optional line-end character. It defaults to '\r', so existing callers keep the same behaviour. The budget becomes four seconds, the assert moves onto the remaining time, and a poll that returns zero or less just loops again. I split the raw write out of Answer into a public Write. The winch tests need to reply without the reflection call to OnDataReceived, because the winch reads the port itself. Answer then calls Write. Its wait loop can compare against text.Length, which for ASCII matches the byte count it compared against before.

Once the winch tests use the helper, they should check full frames ending in "\n", and their Dispose should write the final acknowledgement through Write. A test should also show that an early or interrupted poll no longer fails a read while time remains.